Building UI prefabs has side effects on the prefab. Looking up a component here can attach one as a side effect, so probing for the Built marker or an existing script can leave stray components. Prefab building should only inspect what is present and add exactly what is missing.

Build uses GetComponent(typeof(Built)) to see whether a prefab has already been processed. Add<T> uses GetComponent(typeof(T)) twice to decide whether to attach T. In this project a GetComponent lookup for a missing component can add one. UIManager now says as much for UIWindow panels. So these probes can leave the component they test for, and can make a prefab look already built. GetComponents only returns what is attached, so I am moving both checks to it. This matches how UIManager now finds windows and handles GetUI.

In Add<T> I also want an exact type match. The old code looked only at the first component assignable to T. If that first one was a subclass, it added a new T even when an exact T sat further down. Looping over every GetComponents<T>() result and returning on the first exact type fixes that. A test should confirm three things. Building twice adds nothing. A GameObject that holds only a subclass of T gets a T. One that holds both a subclass and a T gets no extra T. Other GetComponent calls in this file probably need the same review.